Validating a construction record fails whenever no project date is entered: the build date, and likewise the reconstruction date, gets reported as later than an empty project date. An unset project date should skip these comparisons, while a real project date should still be checked.

Right now Validate always calls Business.LaterThanProjectDate for DBegin and for DReconstruction against DProject. An unset DProject stays at DateTime.MinValue, so any real build date probably counts as later than it. The user then gets "Дата постройки … не может быть больше даты проекта" for a project date they never entered. The comment above the check even says the unset date stays at MinValue, but nothing acts on that. I'll guard both calls with DProject != DateTime.MinValue. I could change LaterThanProjectDate itself, but it may have other callers that still need a look, so guarding at the call site keeps the change small. Switching DProject to a nullable type would touch much more code.

A test should cover a Construction with a type and a DBegin but no DProject. It should validate, and ValidationInformation should be empty. The same test should then set DProject before DBegin and DReconstruction before DProject. That must give exactly one message, and it should start with "Дата постройки".